Two touch drag bugs need fixing. If I tap a trigger and then tap the ground before the hero reaches it, the hero still fires the trigger when it arrives. Also, after one aim, a later press away from the hero can still start aiming. Only a press on the hero should aim.

In TouchDragInput the pointer-down handler already resets dragAmount on each press, so short presses don't count as drags. It doesn't reset isAiming, though. The flag can carry over from an earlier press, so a press off the hero followed by a drag can still enter aiming or throw mode. Resetting isAiming = false at the same spot fits the existing per-press reset. Only the branch that detects a press on the hero should set it again. In the tap handler, clickedTrigger is set when a trigger is tapped but nothing clears it when a later tap lands elsewhere. I'll null it right after the early return for multiple fingers, before the tap is classified. Tapping a trigger then sets it again further down.

TouchHoldInput has the same tap logic, so it needs the same clearing. Tests should cover both schemes. In one, the hero taps a trigger, then taps the ground, ends up at the ground point, and the trigger's action stays inactive. In the other, a press away from the hero plus a drag doesn't turn on IsThrowMode.